Each time the new-user customise panel sets up its item picker, it adds another anonymous handler to the static item-filtered event, and it never removes any of them. Handlers pile up and keep older loading-transition panels alive after the screen is gone. Also, if config validation throws, the Next button stays stuck "processing" for good. Both paths should clean up reliably.

Today the picker setup subscribes a lambda to BaseItemPickerDataHolder.OnItemDataFiltered, and that lambda captures panelLoadingTransition. The event is static and nothing ever unsubscribes the lambda, so every setup adds one more handler. OnExit only calls base.OnExit and pops the panel. Over time, one filter event calls TriggerDelay on every captured transition, including ones from earlier visits, and it keeps those objects alive. My fix is to keep the transition in a property and subscribe a named instance method, HandleItemDataFiltered. I run "-=" before "+=" in setup so a repeat setup stays idempotent, and I also unsubscribe in OnExit. I considered keeping the lambda in a field, but a named method is simpler, and it matches the selection panel, which is getting the same treatment with a static PopFilterSpinner. Because the handler reads the property, a later setup just swaps the target transition.

Separately, IsProcessConfig is set before awaiting ProcessConfigValidation and cleared afterwards. If that await throws or is cancelled, the flag stays true and Next ignores input forever. I'll wrap the await in try/finally. A test should check that repeated setups followed by one filter event trigger the delay exactly once, that nothing fires after exit, and that a throwing validation still leaves IsProcessConfig false.